Across the panels and thin-client forms, string comparisons and assignments call ToString() on values that are already strings, such as a Trim() result or a Text property. That noise makes the variable-matching code (looking up UserLow/UserHigh by variable name) harder to read. The redundant conversions should be dropped without changing behaviour.

In this file, two loops find a model variable whose Name matches a selected name and copy its UserLow and UserHigh. The first compares clbselect[selectedIndex].ToString().Trim() with Name.Trim().ToString(). The second compares columnNames.ToString().Trim() with Name.Trim().ToString(). Trim() already returns a string, and ToString() on a string gives back the same instance. So the trailing call does nothing and can go. columnNames is probably typed as string, so its leading ToString() is redundant too. The clbselect element is a different case: it is likely an untyped collection entry, so I keep its ToString() because the comparison needs a string there. Sibling panels and the DetectorThinClient forms have the same pattern on Text properties and get the same cleanup, each checked for the actual type.

Behaviour must not change. Trimming, case-sensitive Equals and the existing null guards on Name and the selected value all stay as they are. A test should confirm that names padded with whitespace still match and pick up the right UserLow and UserHigh, and that a null Name is still skipped.